Adding doses or RT images to a collection from several threads can leave the same item in the list twice. The duplicate check runs before the write lock is taken. Each item should appear at most once, even when adds happen at the same time.

Right now the add methods for doses and RT images check mDoses.Contains(_dose) or mRTImages.Contains(_rt_image) before entering the write lock. The lock covers the Add call but not the check. Two threads adding the same object can both pass the check, then each take the lock in turn, and both call Add. That is a plain check-then-act race, and the lock does not guard against it because the check sits outside it. The fix is to move the Contains check inside the try, after EnterWriteLock, so the check and the Add happen as one step. An early return false from inside the try still releases the lock, assuming the finally exits the write lock, which I should confirm.

I could use an upgradeable read lock for the check, but a write lock is simpler and these adds are probably not hot. The earlier null guard can stay outside. Other add or remove methods in this class may have the same pattern and need a look. A test should add one dose from many threads at once and assert that exactly one call returns true and the list holds one entry. It should do the same for RT images.